Every page-test class (laptops, mice, mousepads, housings, drives, gaming builds, and others) has its own near-identical copy of the Delete and RecordAlreadyGone tests. Only the collection, the route, the seeded record, its display name and the expected messages differ. Fixing or extending one scenario means editing every copy, and the copies have already drifted. Each page should state only its own details.

Today each Delete test seeds a record with Seed, opens the list and waits for the name. It clicks action 1 on that row and answers "No", then asserts Stored still returns the record. It repeats with "Yes", waits for the page's success message, waits for Rows() to be empty and asserts Stored returns null. RecordAlreadyGone seeds a record, opens the list, deletes it behind the page with Remove, confirms the delete and expects the "not found" message. It then seeds a second record, navigates to its edit route, waits until the Name field holds its name, removes it, clicks Save and expects the edit-page error. The flow is the same everywhere. Only strings vary, and even those are inconsistent ("Mice", "Drives deleted successfully!", "Mouse pad not found. Please try again!"), so they must stay parameters, copied exactly.

I'll move both flows into shared helpers on the test base, DeleteThroughList and GoneRecord. Each page test becomes a one-line call taking the collection, route, seed object, display name, messages and edit route. GoneRecord takes only one seed object, so I need to check how it gets its second record. Reusing the same shape is probably fine, because the edit check reads the Name field. Drift matters here too: the mice Delete test also asserts Assert.Single(Rows()) after "No". I'll decide whether the helper keeps that for every page rather than dropping it quietly. The helpers should keep asserting both the UI messages and the stored state.